After bouncing, Mjolnir's range is still counted from where it was thrown. A chained hammer can give up partway through a chain, before reaching a target that is close to its last victim but far from the thrower. Each bounce should start its range fresh.

At the moment the flight code marks the hammer as spent once Vector3.Distance(transform.position, _from) exceeds Plugin.MjolnirRange.Value. _from is the throw point. When the bounce code picks a next target, it decrements _bounces, retargets, and sets a new _vel from `here`, but it leaves _from alone. On a second leg the distance keeps adding up from the original throw, so a target only a short way from the first victim can land beyond range and the hammer stops early. The comment already states the intent that bouncing should not use up range. It just never happens for chains.

The smallest fix is to set _from = here at the point where the bounce commits to a new target. It is the same place where _vel is reset. I also update the comment. I'd rather not track a separate per-leg distance, because _from already exists for this purpose. A test should set the range to 12, put a second Boar 10 m past the Greyling and 20 m from the throw, and check that both die.